Core workflow handlers still import the database context factory, interceptors, constants, messages and common response/exception types from the Shared project and the old DatabaseContexts.Factory namespace. These types now belong under FendeVan.Core, and the handlers must reference them there so Core builds against its own namespaces.

This Reports command handler imports FendeVan.Core.Models.DatabaseContexts.Factory, FendeVan.Shared.Infrastructure.Interceptors and FendeVan.Shared.Models.Constants. Those types are probably being relocated into Core, with the context factory now in FendeVan.Core.Models.DatabaseContexts and interceptors and constants under FendeVan.Core. Left alone, the handler stops resolving its factory, interceptor attributes and constants. I only repoint the using directives to the new namespaces. The handler body and the Ninject BindingDefinitions import from Shared stay as they are, because binding definitions are not part of this move.

The same edit has to go into every handler that uses these namespaces. That includes the Portfolios, Insureds, Transactions, Illustration, Coverages and CaseAuthorities handlers, and for some of them Common.Responses, Common.Exceptions and Models.Messages too. Shared.Workflows.Permissions.Extensions still needs a look. No behaviour changes, so the real test is a clean build, plus a check that Ninject still applies the interceptors to these handlers.